On non-Windows hosts, movie capture frames, screenshots and external texture lookups land in oddly named files instead of proper subfolders of the data path, because paths are built with backslashes. The player test expects those odd names. Paths should work on every platform, with tests checking real folders.

Today UA_AutoPlay's default Filename is "\MovieCapture\shot". UA_CameraFunc and UA_CreateMaterialFromTextureFile also join Application.dataPath to their folder names with backslashes. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the capture ends up as flat files in dir whose names begin with "data\MovieCapture\shot_". The player test enumerates dir and filters on that literal prefix, so it is written around the bug rather than around the real layout. I am switching the separators to forward slashes. Windows accepts "/" as a separator too, so I don't need Path.Combine on every concatenation or any platform branching.

The test then has to look inside dir/data/MovieCapture, built with Path.Combine, and filter on plain "shot_". It must still require more than 90 frames, sorted so that the first is "shot_0000.png". The camera and interface tests need the same fix for ScreenShot and ExternalTextures. The interface test should pass "data" and "ExternalTextures" to Path.Combine as separate parts, with no backslashes, so the folder is created correctly.